Many feature tests each carry their own copy of the same wait loop: tick the game in 50 ms steps until a condition holds or 10 seconds pass. The copies are drifting apart in naming and form. Every test should wait the same way, from a single definition.

In this test, after the AlertSpotController is added, the code records DateTime.UtcNow. It then loops while server.Impressions.Count is zero and less than ten seconds have passed, calling game.Tick with 50 ms and awaiting Task.Delay(5) on each pass. The same block appears, nearly word for word, in the store, level-up, tournament, passport, quests, chef and other tests. One copy names the start variable `begun` instead of `started`. One test class has even wrapped the block in its own private Until helper. I want one shared helper on AgeGateTests, since these tests already reference that class for its Root controller. It should take the game and a Func<bool>, and each call site becomes a single await.

The condition flips from a "keep waiting" check to a "done" check. Here that means Impressions.Count > 0 instead of == 0, so I have to invert each predicate carefully. The helper should keep the 50 ms tick, the 5 ms delay and the 10-second cap. It should also return quietly on timeout rather than throw, because the assertions that follow, such as frames[0].Shown, still report the failure. The existing Until helper can simply forward to the shared one. Any remaining copies in other files still need a look.